The crypto helper creates MD5 and TripleDES providers, plus their encryptor and decryptor transforms, every time it is called, and never releases them. These objects hold native or unmanaged resources. Under repeated use this wastes resources until finalizers happen to run. Each call should release what it creates, and the encrypted and decrypted output must not change.

Right now MakeMD5 builds an MD5CryptoServiceProvider, hashes the input, and sets the local to null. Setting it to null does not release anything. Encrypt and Decrypt each create a TripleDESCryptoServiceProvider and chain CreateEncryptor() or CreateDecryptor() straight into TransformFinalBlock. That leaves both the provider and the ICryptoTransform undisposed. All of these types are disposable, so the cleanup is left to the finalizer.

In Encrypt and Decrypt I'll use using declarations. They dispose at the end of the method scope, which comes after TransformFinalBlock has produced the return value, so the returned bytes are unaffected. I'm pulling the transform into its own local so it gets disposed too, instead of only disposing the provider. In MakeMD5 I'll call Clear() before the existing null assignment and leave the rest of that method as it is. Using declarations need C# 8, so I should check that the project's language version supports them. A test should round-trip Encrypt then Decrypt with the same key and get the original bytes back. It should also assert that ciphertext for a fixed input and key matches what the current code produces.